The image viewer form's code is cluttered with noise that makes it harder to read and maintain. Strings are declared, set to empty and then immediately overwritten. Temporaries are held only to be assigned on the next line. Casts and `.ToString()` calls do nothing, and some variables are computed but never used. I'd like this file tidied so each statement says what it means directly, with no change to what users see: the same localized labels, window titles, zoom, scroll and drag behaviour, thumbnails and error messages.

The form does a lot of small things in a roundabout way. The localization block declares `sLocVal` as an empty string, then for each toolbar item reads a value from the INI file into `sLocVal` and copies it into the button's `Text`. The page-title code builds `sFormText` only to assign it to `this.Text` on the next line, and does so in four places. Error handlers call `ex.Message.ToString()` and `proc.StartInfo.FileName.ToString()` on values that are already strings. `sFilePath.ToString()` is passed to `Path.GetFileNameWithoutExtension`. `imageHandler.CurrentBitmap` is cast to `Image` before going into `PictureBox_png.Image`, although a bitmap already is one. None of this is wrong, but every reader has to check that the extra steps really do nothing.

My plan is to collapse these without touching behaviour. Each toolbar label is assigned straight from `IniReadValue`, with the same keys and defaults. Each title is built as the parent or form name plus the bracketed page string. In the edit-page path, the file path is taken directly from the thumbnail's `ImageLocation` with ".thumb" replaced by ".png". The launch parameter comes from a single quoted `String.Format` of `m_sTempFilePath` instead of two formats, the first of which was an identity. `ZoomOut_Click` declares `xw` and `yh` with their 5% values instead of zero-initialising them first. The auto-scroll helper already has `pt` as a `Point`, so I hand that to `AutoScrollPosition` rather than copying it into `pp`.

The numeric code needs more care. In the best-fit calculation, `xRatio = (float)(picWidth / width)` casts the result of the division, not an operand, so the cast does not change what kind of division happens. Dropping it leaves the value the same, provided the assignment to `xRatio` still compiles implicitly. I'll confirm the declared types of `picWidth`, `width` and `xRatio` before relying on that. In the fit-to-width ratio and the thumbnail ratios, one operand already carries the `float` or `double` cast. The second cast is redundant, because the other operand is promoted anyway. I'll keep the first cast so the division stays floating point. The thumbnail size lines also shed nested parentheses, but the zero-to-one clamp stays as it is.

In the mouse handlers, the mouse-down handler does `e as MouseEventArgs` and then uses `evnt` everywhere. Since the parameter is used only through that cast, the alias can go and `e` can be used directly, provided `e` is declared as a `MouseEventArgs`. In the mouse-move drag, `tempMouse` just holds `e.Location`, so `pt` can be built from `e.Location` and `mouseDown` in one expression. In the wheel handler, `vr` and `pt` are computed, with the horizontal centring offset, before the scrolling code. As far as I can tell nothing after that reads them, so they are dead. I'll check that no later statement in that handler refers to `vr` or `pt`; if one does, the build will fail and tell me.

I considered pulling the repeated title-building into a helper, since the same `IDS_PAGE_OF_PAGE` format, bracket wrap and assignment appears several times. That is a structural change rather than a cleanup, so I'll leave it for a separate pass and keep this change line-local. The duplicate `Previous.Text` assignment in the localization block is harmless and I'll leave it alone here.

Nothing outside this file should need to change, because no signatures or members change. To check the work, I'd confirm that the toolbar labels match the INI values and defaults, and that the title reads "name[Page n of m]" after next, previous and delete. Best fit should still centre a small page, for example 400x300 in 626x513 at 113,106, as the existing comment says. Thumbnails should keep the same dimensions, including the clamp to 1. Wheel scrolling should still move 60 pixels per notch, and dragging should pan by the distance from the press point.